Every custom integration rebuilds its vehicle in/out record, attaches the pass picture, posts it and turns the reply into a result, each in its own copy. This code should live in one shared place, so the integrations stay consistent and a fix made once reaches all of them. Their behaviour must not change.

Here, `DingZhiUtil.InOutRecord` builds the record for the entry or exit application and the picture from `DingZhiUtil.PassImage` is added to it. It is posted with `DingZhiUtil.PostJson` to `ParkServer_DingZhi_JieKou128_httpUrl`, using the title " [入场申请] " or " [出场申请] " depending on `ioType`. The reply then goes through `DingZhiResult.ToResult`. Other integrations do the same, calling `DingZhiUtil.PostRecord` after adding the picture themselves. I'm moving that into one record helper, `DingZhiRecord`, with `PostWithPicture`, a `With` builder for extra fields and `ToResult`, so the reply mapping sits beside the record code.

This file posts through `PostJson`, not `PostRecord`, so `PostWithPicture` doesn't fit it. I'll keep the manual picture step and the titled call, and only point the conversion at `DingZhiRecord.ToResult`. That only works if `ToResult` maps replies exactly as the old `DingZhiResult` version did. Any remaining callers of `DingZhiResult` still need checking. A test should show that accepted and rejected replies give the same `ResultVO` for both `ioType` values.